The shell self-tests look up the Cash and Transfer segments of a payment line's method selector by the text they show. The transfer segment can read the account's alias rather than the localized method label. When it does, the tests cannot find it and report failures that are not real. The tests should find each segment by the method it stands for, whatever text it displays.

In this test, the second line's method selector is searched with SegmentsOf. It picks the Transfer button, and later the Cash button, by comparing b.Content with MethodLabel(loc, method). This fails once a segment's content is not the plain localized label. The transfer segment probably shows the account alias, and the content may not be a bare string at all. The other self-tests use TextOfSegment in the same way and run into the same problem.

Each segment appears to carry the PaymentLineMethod it was built from in its Tag. Comparing with Equals(b.Tag, method) ties the lookup to meaning rather than to wording. It also avoids null trouble, since Equals handles an object Tag. The failure messages can still quote MethodLabel so that they stay readable. Every sibling lookup, including PressMethod and the checked-segment assertion, should change together. A test should confirm that pressing the Transfer segment still works when its text is the alias, and that switching back to Cash works too.